In namespace App, bare `Enemy` references to the saved enemy state are ambiguous or resolve to the wrong type, so this screen and the timer scripts don't build cleanly. They should clearly read the archived enemy state, and behaviour must stay the same.

Today this component reads `Enemy.Active`, `Enemy.Id`, `Enemy.GetCaptureNum` and `Enemy.LotteryNum` by bare name. Inside namespace App that name is fragile. The same code already uses `EnemyData.Enemy` as a data type, and more App and Host code is being added now. So `Enemy` probably now clashes or binds to something other than the archived enemy record. The sibling timer scripts show the intended owner. The cat-summon timer already writes `Archive.Item.CatSummon`, and the enemy state sits beside it as `Archive.Enemy`.

A `using` alias is one option, but it would hide the problem at the top of each file. I'd rather qualify each use as `Archive.Enemy`, which matches the `Archive.Item` style. The cat-summon timer and the escape timer need the same edit, including `EscapeTime`. The logic must not change. The branch is still skipped while the advent or level-up effect is active, a never-captured enemy still shows the new sprite, and otherwise the sprite is the prefix plus level. When no enemy is active, the LotteryNum-to-mood mapping stays the same. A test should pin down both branches and the mood thresholds.